On the company info settings page, users who lack the setup permission for the company window can still switch the page into edit mode through the `op` request parameter and save changes. Saving also throws an error when no logo file name has been stored. Editing and saving should require the setup permission, and saving without a logo should work.

Right now, on first load the page sets ViewState["op"] to "view", calls GetCompanyInfo, and then takes whatever value Request["op"] carries. Nothing checks permission there. btnSave_Click also builds and saves a COMPANY_INFO model without checking it. I'll gate both with Authorization.Validate for UserInfo.USER_ID, using ConstantEnum.UserControl.COMPANY_WINDOW_DEFAULT and ConstantEnum.Operate.Setup. Hiding the edit controls alone isn't enough, because a postback can still reach the save handler. So the handler has to check on its own and return early, and the load-time check only decides whether the requested mode is honoured. A user without the permission stays in "view".

Separately, the else branch reads ViewState["fileName"].ToString(), which throws when that key was never set. That probably happens when the company has no logo yet. Using an `as string` cast lets CP_LOGO_URL be null instead. I still need to check that UpdateCompanyInfo accepts a null logo URL. Tests should cover four cases: ?op= is ignored without the permission, saving without the permission changes nothing, saving with the permission still updates, and saving with no stored file name no longer fails.